On Mono, picking rows in a DataGrid's left margin and then rebinding the grid to a shorter list breaks the grid: the next click or arrow key fails on a stale row number. The test helpers can press keys on a grid but cannot click it the way Mono delivers a click, so this failure cannot be reproduced in tests.

The Ui module's key-press helper builds a WM_KEYDOWN message, offers it to PreProcessControlMessage, and if that does not consume it, reflects into Control's non-public WndProc and invokes it on the grid. That path mirrors how Mono's message loop dispatches input. Tests need the same thing for a left click, so that a click after the data source shrinks runs through the same code that fails in the app. I am pulling the reflection call into a small private helper that takes any Control and a Message, so the key helper and a new mouse-down helper share it.

The mouse-down helper sends 0x201 (WM_LBUTTONDOWN) with wParam 1 (the left button) to the grid. The lParam packs the point just inside the first cell, as GetCellBounds(0, 0) reports it, offset by 2 pixels, with Y in the high word and X in the low word. This lands on a real cell rather than on a border or the margin. A real click that used the mouse pointer's screen position would depend on the screen, and this avoids that.

The fix itself lives in the shared grid-binding routine, which unselects the marked rows before setting a new DataSource. The tests then delete a line or pay a session, click the grid, and assert that the shorter list survives.